When a user types a step distance into the layout's property grid, the value should be read in the measurement's current length unit (inches, millimetres, and so on) and stored internally in metres. Typing 10 with inches selected should give 0.254 m, and typing 250 with millimetres selected should give 0.25 m. This behaviour needs a regression test.

The step distances of a grid figure, such as StepDistanceY, are edited through the layout's property grid. The converter on that property is reached through a CFigureContext that carries the figure and the property name. The global CMeasurement.LengthUnit decides which unit the user sees. Nothing yet checks that text typed in that unit is scaled back to metres on input. If the converter only formats output in the unit but parses input as raw metres, 10 in would silently become 10 m. I still need to look at the converter to confirm how it currently parses input.

I am adding a test that builds a Grid figure with CFigure.Create, takes the converter from ctx.PropertyDescriptor, and calls ConvertFrom with "10" under Inch and "250" under Millimeter. It asserts 0.254 and 0.25 to 9 decimal places, which leaves room for floating-point scaling error. Because LengthUnit is static, the test saves the unit and restores it in a finally block so it cannot leak into other tests. I pass a null culture, so the default culture's number parsing applies. Whole-number inputs keep the decimal separator out of the test.